In the test data setup, the private helper that links each dish config to its order has a name that reads backwards: it sets the order on each dish config, but its name says configs are assigned to orders. It should be named for what it does, matching the sibling helpers, so readers are not misled.

The constructor calls a chain of helpers, such as AssignOptionsToDishConfigOptions and AssignDishToDishConfigs. In each, the target being filled is named last. The helper that links configs to orders is called AssignDishConfigsToOrders, but its body sets DishConfigDictionary[...].Order = OrderDictionary[...]. So the order is assigned onto the dish config, and under the sibling convention it should be AssignOrdersToDishConfigs. Someone reading the name would probably look for code that fills an order's collection of configs, which this helper never touches.

I'm only renaming. I'm not changing the body, and I'm not flipping the direction to fill orders instead, because the summary comment already says each config is tied to one order key. The method is private, so its definition and the single call in the constructor are the only places to update. Behaviour stays the same, so the existing tests that rely on the config-to-order links should pass unchanged. No new test is needed.